The updatable list is not safe when touched from more than one thread. Removing an item while a frame is updating, or while the queue is draining into the list, can corrupt the list or throw during enumeration. Add, remove and per-frame updates need to coexist without crashing the update loop.

Right now `Remove` calls `_updatables.Remove` directly. The queue-draining loop appends with `list.Add`. `Update` runs `RemoveAll` for disposed items and then enumerates the same `List` with foreach. Any of these can overlap when `Remove` is called from a thread other than the one running `RunAsync`. `List<T>` isn't thread-safe, so the foreach can throw "collection was modified" or the internal array can be corrupted.

I'll take a lock on the list instance itself around `Remove`, `Add` and the disposed-item cleanup. Inside that same lock, `Update` copies the list to an array and then iterates the copy outside the lock. That keeps item updates, which may call `Remove` on this manager, from deadlocking or holding the lock for the whole frame. A consequence is that an item removed mid-frame can still get its update in that frame. That is acceptable. A concurrent collection would be the other option, but `RemoveAll` and the ordering semantics argue for a plain lock. A test should call `Remove` from another thread during update and from inside an update callback, and neither should throw. Disposed items should still be dropped.